In SaltoDoor's XML parsing, one scratch variable named `openTime` receives the parsed open time, the ADA open time, the opening mode and the battery status. Anyone reading the code assumes it only ever holds an open time, which is confusing and invites mistakes when the code is edited. Give it a neutral name that fits all four fields. Parsing behaviour must stay exactly the same.

In the node-reading code, `openTime` starts at 0 and is passed as the out argument to `Int32.TryParse` four times, for TAG_OPEN_TIME, TAG_OPEN_TIME_ADA, TAG_OPENING_MODE and TAG_BATTERY_STATUS. Each field is assigned only when its parse succeeds, so missing or unparsable text leaves that field at its previous value. The comment above the block already says the variable is reused for all four numbers, but its name still says "open time". That mismatch makes `_openingMode = openTime` and `_batteryStatus = openTime` look like copy-paste bugs.

I could give each field its own local, but the comment explicitly documents the shared variable, so renaming it to something neutral like `value` is the smallest change that matches the comment. The rename changes nothing at runtime. The initial 0, the out-parameter usage, and the keep-the-old-value-on-failure branches all stay the same, and the `_keypadCode` line is untouched. The variable is local, so nothing else needs updating. If there are tests, they should confirm that valid values populate all four fields and that absent or non-numeric text leaves each field at its prior value, 0 on a new door.